Checkbox and menu states in the main form are read and written through string round-trips. A boolean is turned into text and compared against "true", and literals like "true" are lowercased and parsed back into a bool. The behaviour is correct but hard to read and does needless work. The state logic should use plain boolean values and conditions, with every check and assignment behaving exactly as before.

In this file, the counter handler that cycles images tests __main_ck2 by calling Checked.ToString(cul), lowercasing the result and comparing it to "true". The ComboBox handler sets __main_checkbox1 and __main_menu16 with bool.Parse on a lowercased literal, and so does the handler that ticks checkbox2 and clears checkbox3 and checkbox4. A bool rendered with a culture's ToString is "True" or "False", so lowercasing and comparing gives exactly the bool itself. bool.Parse of "true" or "false" is just the constant. I can replace each expression with the direct value without changing behaviour. The sibling files use the same pattern, and I'm cleaning them up the same way so the ck1/ck2 pairing and the checkbox2–4 grouping read alike everywhere.

I'm leaving the IndexOf comparison in the ComboBox handler alone for now. It compares a stringified index against (-1).ToString(cul), which is the same kind of oddity, but it isn't a boolean round-trip, so it's a separate cleanup. A test should check that after each handler runs, checkbox1 and menu16 follow the array lookup and exactly one of checkbox2–4 is ticked. It should also check that the counter branch still runs only when ck2 is checked.